The asset catalogues and the celebrity visit carry logic that exists only because tests switch save folders within one process. Every catalogue read compares the save path, and the visit re-reads player prefs on every call. A real game process uses a single save. Game code should cache per-save data as it normally would, and the test harness should handle the reset when it starts on a new save.

Today every get of AssetCatalogue and BundleCatalogue calls CheckSavedFolder. That method compares _savedFolder with Application.persistentDataPath and, on a mismatch, nulls both catalogues and clears _loadedBundles. CelebrityHandler.GetSavedInfo likewise sets _saved to null on every call so that it follows whichever save is loaded. Both exist to serve tests that restart the game on a different save folder in one process. I want that concern in the test harness. The game code should just cache lazily, the way it would in a real process with one save. So I drop _savedFolder and CheckSavedFolder, and GetSavedInfo goes back to loading only when _saved is null.

Game.Start in the tests then has to null _assetCatalogue, _bundleCatalogue and CelebrityHandler._saved through reflection before Program.Start, so the lazy getters rebuild from the new save. _loadedBundles is no longer cleared by anything here, so I still need to check whether loaded bundles can outlive a save change. A test should start two different saves in a row and confirm each one sees its own catalogues and celebrity visit.